After zooming to fit everything, or after the panel's world rectangle changes, converting between screen and world coordinates gives stale results until the panel is painted again. I want the axis mapping to match the new limits right away, on both axes, so that code running before the next paint, such as hit-testing, gets correct coordinates.

In SetPanelWorld the code works out the new world rectangle and sets the axis limits, but it never recomputes the axis scales there. ZoomAll builds a RectangleD from AxisX and AxisY Min/Max and passes it to SetPanelWorld, so it inherits the same gap. The comment I'm adding reflects my reading that the scale is probably only refreshed when the X axis is drawn. Until then, Screen2World keeps using the old scale while Min/Max already hold the new values, and AxisY may fall even further behind.

I will call ComputeScale on both AxisX and AxisY at the end of SetPanelWorld, and call them again after SetPanelWorld in ZoomAll. The call in ZoomAll repeats the work, but it is cheap and keeps that path explicit. This is better than forcing a redraw, because it makes no assumptions about paint order. For the test, after ZoomAll and with no paint, x.Screen2World(x.MaxPix) should equal x.Max and y.Screen2World(y.MinPix) should equal y.Max. That second check captures the inverted Y pixel direction.